In the RGB-to-Lab conversion, the reference white components sit in variables named whiteRef, whiteRef2 and whiteRef3. Nothing in those names says which axis each belongs to, so the math is hard to check against the formula. Naming them per axis would make it easier to read and maintain without changing results.

The conversion turns an RGB color into XYZ with a fixed matrix. It then divides each XYZ component by a reference white scaled to 0 to 255: 0.950456 times 255, then 255, then 1.088754 times 255. Those values are stored in whiteRef, whiteRef2 and whiteRef3, and the numbering gives no clue that they are the X, Y and Z whites. Anyone checking ratioX, ratioY and ratioZ against the standard Lab formula has to work out the mapping by hand. I'm renaming them whiteRefX, whiteRefY and whiteRefZ so each ratio line plainly divides by its matching axis.

This is a pure rename. The constants, the division order and everything downstream stay exactly as they are, so the output does not change. The variables are locals, so no other code depends on their names. In the same spirit, the pixel-reading helper elsewhere drops its throwaway red, green and blue temporaries. Any existing test of known colors mapping to expected Lab values should pass unchanged, and that is the thing worth checking.